When several requests hit the same listener job, only the first request really gets its own context. The in-process coordinator is built once per job id and then reused, so every later request runs with the first request's listener context and job session. Responses and state can leak between requests. Each request should run with its own context and session, and everything it used should be released once it finishes. The work should also stop when the request is cancelled instead of always running to the end. This matters because the listener serves many callers on one job.

Today the coordinator processor factory keeps a ConcurrentDictionary of TransformCoordinator keyed by job id. Get takes a scope from the caller. In design mode it resolves DesignTransformCoordinator from that scope. Otherwise it returns a new InlineTransformCoordinator around the cached coordinator if there is one. If there is none, it resolves IHttpListenerContextFactory with the listener context, then resolves a coordinator, and keeps whichever one wins GetOrAdd. The code's own comment says listenerContext only shapes the first resolution. That is the bug: the coordinator's readers and writers hold on to whatever context and session existed when it was built. Every later request on that job runs against stale, shared state. Remove only evicts the cache entry. InlineTransformCoordinator passes CancellationToken.None, so a cancelled request cannot stop the work.

I could keep the cache and try to swap the context into the cached coordinator. But the context is captured during resolution across a whole graph of components, so patching it afterwards would be fragile. The cleaner way is one child lifetime scope per request. The factory receives an ILifetimeScope through its constructor. Get calls BeginLifetimeScope, resolves the context factory first so every component in that scope shares this request's context, then resolves the coordinator. The processor takes ownership of the scope. ITransformCoordinatorProcessor becomes IDisposable, and disposing either processor ends its scope. For design mode I construct DesignTransformCoordinator directly with the scope's MessageQueueHttpClient and the scope, rather than asking the container to supply the scope as a parameter. If anything throws before the processor is handed back, I dispose the scope and rethrow so it does not leak. With no cache, Remove has nothing to do, but it stays on the interface so existing callers keep compiling.

Process loses the unused HttpRequestMessage and gains a CancellationToken, which InlineTransformCoordinator forwards to ProcessAsync. The interfaces become public, and the doc comment now names HttpListenerRequestHandler as the caller. That caller, probably the only one, must stop passing a scope, pass the request's token, and dispose the processor when it is done. Two things still need a look. First, the factory's Autofac registration: its injected scope should be the one it is meant to branch from. Second, whether MessageQueueHttpClient is registered in a way that survives the child scope being disposed.

A test should pin down that two requests on the same job, with different inputs, each get their own response. The end-to-end fixture with real endpoints on a TestServer fits this. A test should also check that a failed resolution does not leave a scope behind, and that cancelling the request's token stops the in-process run.